The call-to-action popup class no longer fits the game context. The event, profile, HUD and weight services it uses have been renamed or replaced, so it needs to move to the current ones, including the current way to show and hide popups by name. Two eligibility checks are also wrong. The "no ads" upsell is dropped whenever that store package merely exists, not when the player owns it. The "buy a friend" popup is dropped once the fish is owned, even if the turtle is not. As a result, players who could buy these things never see the offers.

Today this class reaches everything through ServiceLocator<GameContext>.Instance using an older set of members. It subscribes and fires through GameEventManager (Subscribe, Unsubscribe, CallEvent). It reads and saves the player profile via AccountDatasManager cast to Holder<PlayerProfile>, with GetCurrentDatas and SaveData. It opens popups with HUDManager.GetHudStackable and closes them with HUDManager.ManagedHud. It reads the weight ratio from FitFlapGameDatasManager.GetWeightDatas. The states that change alongside this one move to EventManager, Profiles with GetValue, and panelManager. This class has to follow the same names or it stops building against the context.

The mapping is mechanical. GameEventManager becomes EventManager. CallEvent becomes FireEvent. AccountDatasManager becomes Profiles, keeping the same Holder<PlayerProfile> cast, and its GetCurrentDatas and SaveData become GetValue and Save. GetHudStackable(name) becomes panelManager.ShowPanel(name). ManagedHud(CurrentPopup.name) becomes panelManager.HidePanel(CurrentPopup.name). The weight check reads PlayerCharacter.GetCurrentCharacter().WeightRatio. I keep StoreDatasManager.CreateInt and FitFlapGameDatasManager.AddFlapsInStock in the Rate reward as they are. Nothing in this task asks for them to move, and they are probably still valid, though that is worth confirming.

While in the popup selection I also fix two eligibility checks. For MotionPlus, the code compares GetChildPackage("noads") to null. That only tells me the package exists in the catalog, so PopupChanceMotionPlus is probably forced to zero for everyone. Inside the fish branch, the code tests GetChildPackage("turtle") != null in the same way. So owning the fish alone zeroes PopupChanceBuyAFriend, even though the later code tries to pick whichever friend the player lacks. The fish check next to it already uses StoreDatasManager.IsPackageUnlocked on the child package. I reuse that form for noads and turtle rather than switching to IsAssetUnlocked by id, so that all three ownership checks read the same.

There are a few edge cases to look at. If GetChildPackage returns null for a missing id, IsPackageUnlocked receives null. I need to check that it treats null as not unlocked rather than throwing. The fish path already relies on this, but it is worth confirming. The casts after showing a popup to LabelPopup, MenuLoseWeight and BuyFriendPopup depend on ShowPanel returning the panel instance, just as GetHudStackable did. I should verify its return type is assignable to CurrentPopup. I also want HidePanel to close just that popup, the way ManagedHud was used here. The Rate branch still guards the reward with MarketReviewed, so repeat taps give no extra coins. Save still runs unconditionally, as before.

Beyond this file, every other caller of the old context members has to move too, as the result, menu and settings states are doing. I should also search the project for leftover uses of GetHudStackable, ManagedHud, CallEvent and GetCurrentDatas that would break the build. The "BuyWithRealMoney" event name and its string payloads ("noads", "instantfit", the friend package list) stay unchanged. The result state still subscribes to that name, so purchases keep being routed the same way.

A test should pin down the corrected eligibility. With noads not owned, the MotionPlus chance must stay at its configured value; once owned, it must be zero. With fish owned and turtle not owned, the buy-a-friend chance must survive; with both owned, it must be zero. For actions, the Rate action should mark MarketReviewed and grant the reward only once, then save. Every handled action and the default case should hide the popup named by CurrentPopup.